The drag race scene has almost no test coverage. The only check confirms that engine and gear upgrade levels raise the gear speeds once and that the rival runs one gear speed below. Everything a player actually goes through is untested: the intro cuts and countdown, the first-run tutorial, the camera cutting to the rival, pedal and shift grading, the rival's behaviour, nitro, and the finish screen with its payouts, gold and mission progress. I want tests that pin this behaviour down so later refactors of the race scripts cannot quietly break it.

The single test today sets CarEngineLvl to 2 and CarGearLvl to 1, lays out the scene, and checks three things: the player's gear speeds, the perfect multiplier of 8.3, and a rival one below. That covers one upgrade combination and none of the race flow. The fixture already wires a complete scene: starter, meter, rivalMeter, pedal, shift, nos, finish, score, and the playerHit and enemyHit colliders. So I can drive a real race frame by frame with Host.Frame and Host.Seconds instead of adding new scaffolding.

To keep the tests readable, I'll add a few small helpers. Launch marks the tutorial as done, sends StartAnim, and feathers the pedal. Feather holds the pedal only while the gas fill is below a target, and only after 6.5 seconds, until the meter reports it has launched. Shift waits until the fill colour matches a band and no gear change is running, then clicks. Hit sends OnTriggerEnter to the finish, and Cross waits for a racer to pass z 400 before hitting.

Holding the fill at a chosen point is how I pick early, perfect or late. That lets one theory cover all three grades and their launch and shift points: 25/225, 50/450 and 15/115. It is better than poking multipliers directly, because the meter and the car's own logic still do the grading. The colour array and the base gear array are probably fixture members already, since I refer to them as Bands and Gears; I need to confirm that.

Timing is the fragile part. The start test steps through the cut-scene clips at fixed offsets and checks that neither car moves while each countdown label shows. The tutorial test needs Time.time to stay frozen while a page is up, with audio paused and ShowTut unset until the last page passes. The locked-shift test taps twice in one frame, then taps twice more 0.42 seconds apart, with MaxGears set to 3. It must end in third gear with the button still visible. The rival's grades depend on the random seed. Only an easy rival varies, so I'll note in a comment which rolls map to which grades.

Some tests need the fixture to change. Nitro level 2 should give a boost of 3, but the car's Nos_Multiplier array only has two entries. I'll extend it with 3f so the level can index it. The old upgrade test becomes a theory over three engine and gear combinations. It checks that the perfect and early bonuses are applied exactly once and that the rival sits at bonus minus one. A separate theory covers the rival running one below when the player's PR is higher than or equal to the rival's, and one above when it is lower. That theory also checks the rival's MeterUp and multipliers.

The finish tests should pin down four things. First, whichever car crosses first decides SUCCESS or FAILED, and the second crossing must not flip the result. Second, the bonus, cop and total labels add up, and SaveScore writes Money and ModPoints. Third, a loss loads the Loading scene while a win opens the reward screen. Fourth, gold is paid only when the gold race is not a replay. Mission progress must only move forward when the played mission index is at or past the saved one and the game type is Mission or TimeTrial. An empty type must leave the saved index and the mission key untouched.